Ordinary track pieces (ramp, block, plank, barrel) make no sound when something hits them hard, so collisions in a ride feel dead. A hard knock on one of these pieces should play a sound. A game test should check this on a built scene.

Today the built track piece puts its only BoxCollider on the piece root. That collider is the box the editor's mouse picks. The "Obstacle" child has just a MeshFilter and MeshRenderer, so nothing on the body can take a hit or play a sound. The scene builder also gives the Listener no AudioSource. I want the body of each ordinary piece (Ramp, Block, Plank, Barrel) to get its own BoxCollider, an AudioSource and a SoundController. I set that box to 0.9 in each axis so it sits inside the piece's box and does not steal editor picks. Putting the sound on the root instead would mix picking with impact handling. The plank also gets a Rigidbody and PlankControl so its body can be let go as play starts. Trap then takes that body.

The test rides, then finds "Block-1-2"'s Obstacle AudioSource. It drops a new Rigidbody box from 30 units above at 40 units per second downward and asserts that `oneShots` rises within 30 frames. That pins down both that the body collides and that a hard impact plays a one-shot.